The numeric extensions call a relative-tolerance equality on nullable doubles, used by the greater-than-within-relative-tolerance check, and it does not exist. There is also no way to turn an arbitrary object into a nullable boolean. Both are needed: comparisons must treat two nulls as equal and a null against a value as unequal, and bool conversions must tell "not a boolean" apart from false.

GreaterThanWithinRelativeTolerance first casts both doubles to double? and calls EqualsWithinRelativeTolerance with the tolerance, but nothing provides that nullable overload. I'll add it next to the other tolerance helpers. Nulls come first: two nulls are equal, and one null against a value is not. Otherwise the absolute difference is compared, using <=, with the tolerance times the larger of the two absolute values. This scales with magnitude instead of using a fixed epsilon like the absolute variants nearby. When both values are zero the bound is zero and the difference is zero, so they still count as equal. A test should cover both nulls, one null, zeros, and large values that differ by less than or by more than the relative bound.

For booleans, ToBool already exists, but it cannot report that a value is not a boolean at all. The new nullable reader returns a bool unchanged. It then tries bool.TryParse on the text, so "true" and "false" work. Then it falls back to ToNullableDouble, where any non-zero number means true. Anything else gives null. Tests should cover a real bool, "true"/"false" text, 0, a non-zero number, null, and non-numeric text.